The error-message dialog and the help dialog in these control screens get their first argument from two characters of the control's Name, starting at index 5. That breaks if a control is renamed or the Name is short. Both dialogs should always get the state code "CT", whatever the control is called.

Today ValidateInputs builds the valvaNix error form from this.Name.Substring(5,2) and this.Name.Substring(5, Name.Length - 5). The help routine passes this.Name.Substring(5,2) to frmHelpShow. The first argument is meant to be the state, and every screen here belongs to "CT". Taking it from the Name ties behaviour to a naming convention. A Name shorter than seven characters makes Substring throw. A renamed control would silently pass the wrong state. So I pass the literal "CT" to both dialogs.

I keep the second valvaNix argument as it is, so it still needs a Name of at least five characters. The same pattern repeats in the sibling controls, and each one needs the same edit, along with fixing or rewording comments that describe the Name slicing. One of those files then seems to have a GalnoTix using it no longer needs. A test should check that both dialogs receive "CT" even when the control's Name doesn't hold "CT" at index 5.